The FRM filter mode values are named after microphone counts ("one mic", "two mics", "off"), but they really describe which filtering is in effect: none, direct filtering, or the FRM filter. This misleads anyone reading the input-mode logic. The names should describe the filtering itself, and the offered input modes must not change.

SetInputModeDomainType returns every input mode in two cases: when the FrmFilterMode is Off, or when the mode matches the forcing flag. Today that means forceDirectFrmFilter with TwoMics, or no forcing with OneMic. Every other combination gets InputModeSetups.GetAllOneMic with true. The comment speaks of microphones, but the pairing with forceDirectFrmFilter shows that TwoMics means direct filtering and OneMic means the FRM filter. The names are the problem, not the logic. I am renaming the enum values to None, Direct and FrmFilter, and this method has to follow. I map Off to None, TwoMics to Direct and OneMic to FrmFilter, so each branch keeps exactly the result it has now.

I also rewrite the comment to talk about filtering rather than microphones. I pass true to GetAllOneMic positionally instead of by the selectUnprocessed name, in case that parameter name changes too. Whether it does still needs a look. Every other use of the old enum names in the project must be renamed as well, including any saved or serialized values. A test should cover all six combinations of the flag and the three modes and confirm that each returns the same set of input modes as before.